Tab buttons in the popup tab system do nothing today. Clicking one does not tell its tab group. Activating or deactivating a button neither shows nor hides its page, and the page is not told it opened or closed. A button also never learns its group or its Button component when built. On top of that, its component requirement points at itself, not at the raycast target it needs for pointer events. Tabbed upgrade popups need working tab switching.

Right now TabButtonBase has empty bodies for BuildButton, ActivateButton, DeActiveButton and OnPointerClick. The class comment says the pointer interfaces need a raycast target on the same object, yet the attribute is RequireComponent(typeof(TabButtonBase)), which requires the class itself and adds nothing. I'll switch that to Image so a graphic that can catch raycasts is always present. BuildButton should store the group it is given in TabGroupBase and look up Button with GetComponent<Button>(). OnPointerClick then passes this to TabGroupBase.OnTabClicked, and the group decides which tab is active. The upgrade popup already calls OnTabClicked on its first tab when it opens, so the button should not switch pages on its own.

On activate I set the tabPage object active before calling OnPageOpened, so the page's opening logic runs on a live object. On deactivate I call OnPageClosed first and then hide the object, the mirror order. Since tabPage is a serialized field, a missing reference will throw, so the prefab wiring needs checking. The _IxneNia.Extensions using looks unused and can go. A test should check that clicking a tab activates its page, deactivates the others, and calls the open and close hooks in that order. The project still needs a check that nothing relies on the old, self-referencing RequireComponent.